The notepad opened from the clipboard button on the top bar forgets whatever the coach typed once it is closed. Reopening it shows an empty pad. Notes should survive closing and reopening so the coach can keep scouting reminders during a session.

Clicking butClipboard on frmTopBar opens frmNotes. The coach types into txtNotes and closes the form. Reopening through the default MyProject.Forms.frmNotes instance most likely gives a fresh form, because the closed one was disposed, so the text is gone. The likely fix is to keep the notes text somewhere that outlives the form, probably in the coach's saved file, as the test summary suggests. The form would load that text when it opens and save it back when it closes. Hiding the form instead of closing it would only keep the text for the current run, not in the file, so I prefer storing it. How the league or save file holds this text still needs a look.

The test pins down the round trip. It opens the pad through the top bar's button, not by creating the form directly, so the real entry path is covered. It sets the text, closes, reopens, checks that "Scout the press" is still there, then closes the pad again to leave state clean, with Settle between steps. An empty note and a first open with no note saved yet should both work without errors.